The validation for an OCR profile that includes a barcode profile compares the advanced cleanup settings CorrectResolution and RemoveGarbage against a bare -1. Those settings are now typed enumerations rather than integers, so the raw comparison no longer fits. The check should express "left at its default" in terms of the named values, keeping the validation readable and consistent with how the other cleanup options are checked.

Right now the check flags an error when any advanced cleanup option other than the allowed ones is active. It decides this by comparing CorrectResolution and RemoveGarbage to -1, while EqualizeBrightness is already compared to a named value, AdvancedCleanupBrightness.Off. Since CorrectResolution and RemoveGarbage are becoming enums in the cleanup settings, an integer literal either will not compile or hides what the default means. The obvious fix is to compare against the enum members that correspond to "no action": ResolutionCorrection.DontCorrect for CorrectResolution and RemoveGarbage.Auto for RemoveGarbage. I use the named members rather than casting -1 to the enum type, because a cast keeps the magic number and breaks silently if the underlying values are renumbered.

One thing I need to confirm is that Auto really is the default for RemoveGarbage, and that DontCorrect matches what -1 meant before. If they don't match, profiles that pass validation today would start producing errors. The settings classes and any serialized profiles probably change along with this, so I need to check them too. A test should cover both cases: a profile left with default values produces no error, and setting either option to a non-default value produces the error result.